The windows collection interface in the AxisVM COM wrapper offers only display-parameter methods. .NET callers cannot count the open views, fetch a view by index, or read or change the active window. They need this to drive AxisVM views from automation.

Right now the interface ends with SetTimberDesignDisplayParameters_2_V181 at DispId 285. It has no Count, no default indexer, and no way to get at the active window. The type library probably exposes these members, and the binding just never declared them. The model class is also getting a Windows property at DispId 334, so callers will reach this interface and find no way to walk it. I am adding Count at 201, a default indexer at DispId 0 that returns AxisVMWindow marshalled as Interface, ActiveWindowIndex at 202 with get and set, and ActiveWindow at 203. I follow the sibling collections (Members, Polygon2dList), which pair a Count with a DispId 0 indexer, so foreach-style late binding keeps working.

ActiveWindow is typed as object and marshalled as IDispatch rather than AxisVMWindow. I copy that form as it stands instead of guessing a stronger type. The DispIds must match the server exactly. The base of the index (0 or 1) and what an out-of-range index returns still need a check against AxisVM. A test should read Count, fetch each window by index, and check that setting ActiveWindowIndex changes ActiveWindow.